Three main-window controls do nothing when clicked: the command-file menu entry, the Undo toolbar button and the Redo menu entry. They should load a command file, undo and redo, honouring the same menu/toolbar permission check the other main-window commands use.

Most of the work already exists. CommandFileLoad shows an open dialog titled "Open Command File", Redo() is there, and the Undo menu handler ends by calling Undo() after an early Exit Sub path. What is missing is the wiring for the three controls. mnuCmdFile, tbbUndo and mnuRedo have no Click handlers, so clicking them has no effect. I'll follow the pattern of the neighbouring handlers such as mnuExt/tbbExt and mnuCCB. Menu items go through MenuTable.AllowMenu with MENU_TABLE_MAIN, and the toolbar button goes through MenuTable.AllowTbb with TBB_TABLE_MAIN, both passing LicenseManager.LICENSE_MODE.

For tbbUndo I won't call Undo() directly. I'll forward to UndoToolStripMenuItem_Click with mnuUndo as the sender, as tbbExt does with mnuExt. That way the button goes through the same checks and early exit as the menu entry instead of a second copy of them. Tests should check that each control triggers its action when allowed and does nothing when the gate refuses. For the toolbar Undo, they should also check that it respects whatever blocks the menu Undo.